The end-of-race code cannot describe or rank a race result properly. A result does not carry the racer's name, number, place, whether they finished, what kind of finish it was, or their Steam avatar. There is no time-trial ordering that puts finished runs first, no ordering for the cat-bowling mode, and no session-wide record of the best solo time. The leaderboard rows, the medal panel and the win checks all need this information. Results should carry it, the rankings should be available for these modes, and solo best times should be kept and compared for the whole session.

WinCompare today is a static holder of nested result types and comparers. Result has a time, a championship index and a list of split times, plus SetTime. Another record has resultIndex and position, and it sits just before ChampionshipComparer, so it is probably ChampionshipResult. A split record holds plain time and velocity fields. Nothing in the class says who a result belongs to, where they placed, or whether the run actually finished. There is also nowhere to keep a best time between races. Code elsewhere is being written against this: GOD's medal logic reads WinCompare.instance.soloTimeTrialHighScore, and the leaderboard row now takes a place, a name, a time and an avatar sprite.

I keep all of this inside WinCompare rather than in new files or on a MonoBehaviour. The existing comparers already live here as nested types, and callers already reach result logic through WinCompare. Result gets playerName, playerNumber, place, placeP1, finished, completeType and a SteamData reference. SteamData is a small class holding the user sprite and returning it from ReadUserSprite. The resultIndex/position record gets place and playerName so championship rows can be labelled the same way. ResultType starts with a single Normal value; I am not inventing finish kinds nobody uses yet. IsVictory is finished and time > 0. A run that is flagged finished but has no time does not count as a win, because a zero time elsewhere also means "no time".

For ordering I add three comparers. ResultComparer is for time trials: finished before unfinished, then ascending time. Unfinished runs are still ordered by time among themselves, which is harmless. CatComparer ranks a racer whose racepoints reach catsToNeedToLive (compared with >=) above one who does not, then more racepoints, then lower time. defaultComparerStatic subclasses DefaultRaceComparer, assigns its checkpoints from the race points, and keeps a text form of them. A defaultComparer(racepoints) factory returns it as IComparer<Result>. That only compiles if DefaultRaceComparer implements that interface and has a settable checkpoints member, and I still need to confirm both. ResultComparer and CatComparer return 0 when either side is null, so a stray null does not throw mid-sort.

HighScores holds soloTimeTrialHighScore and soloRegularRaceHighScore and sits behind a static instance. It lives for the session and is not saved. A stored value of 0 means no best yet. NewTimeTrialHighScore needs a positive time that is strictly lower than the stored best, or any positive time when nothing is stored. NewTimeTrialPersonalScore is the same test but also accepts a time equal to the best. That lets the UI tell "you matched your best" apart from "new record". Neither method writes the score back, so the callers that decide a record was set must store it themselves. I need to check that they do.

The split record gains read-only CurrentTime and Velocity properties over the existing fields, so callers expecting properties work without changing how the fields are written. UnityEngine has to be imported for Sprite. Other places still need work: whoever builds results must fill the new fields (finished in particular), and the leaderboard and medal panels need to read them.

Tests should pin down the orderings. A finished slower run must rank above an unfinished faster one in ResultComparer. In CatComparer, a racer at exactly the threshold counts as living and ranks above one just below it. Ties on racepoints fall back to time. The boundary cases of HighScores need covering: a time equal to the best is a personal score but not a high score, zero times are rejected, and an empty store accepts any positive time. IsVictory must be false for a finished run with zero time. Null inputs must compare equal in all the comparers.